The summary detail tests are moving from an in-process model to the site's UI engine, which gets its data from the page's JSON requests. The pages locate the unit and period views through the task's form groups. Today the shared form seed puts the detail form (91632) in no group, so each test that opens a page has to add the group and re-home the form itself. The form seed should provide a form that the site's pages can open as it stands.

SeedForm currently runs ShowTrackDataGlobalTests.Seed and then inserts form 91632 under task 91601. It sets no GroupID, so the form belongs to no group. ModelTGatherDetailTests works around this in its constructor, using the dao that SeedForm returns. It deletes group 91631, inserts it as a root group ('报表', ParentID 0, TaskId 91601), and updates SYS_FORM_DEFINE to point 91632 at it. Now that the model test runs through the site and its constructor only takes the Site, I want the group laid where the form is laid. Every consumer, including TrackDataModelTests, then sees the same form, and no one depends on a fix made after the fact. I could keep the UPDATE pattern inside SeedForm, but inserting the group before the form and giving the form its GroupID directly is simpler and leaves no window where the form has no group.

The edge case is re-running. SeedForm has to delete group 91631 before inserting it, as it already does for the form, region and links, or a second run collides on the ID. The group row must go in before the form row that names it. I also widen the summary comment to say the form sits in a root group where the pages find the unit and period views. To pin this down, a test should open the summary detail page through the site with a seeded form and get its unit and period views back, with no seeding of its own.